In AddItemCHLB, a local counter is declared and incremented for every word but never read, and the call that replaces the strings in the document ends with a stray double semicolon. The aim is to tidy this dead code and the typo so the method reads clearly, with no change in behaviour.

AddItemCHLB builds ItemsList from wordsToReplace. Each item is added checked and gets an Id of 0. The method counts items in NumberOfitems and also in a local int i. Within the lines I have, i is only ever declared, set to zero and incremented. It is never read, never returned and never used as the Id, so it duplicates NumberOfitems and adds nothing. I'll delete the declaration and the increment and keep NumberOfitems++ as the only counter. I won't reuse i for anything such as per-item Ids, because that would change behaviour and this is a cleanup.

The replace call, ReplaceInWord.ReplaceFoundStringsInDoc(wordApp, strToAnonym, true, true), ends with ";;". The extra semicolon is just an empty statement, so dropping it is purely cosmetic. The call's arguments stay the same, so case and whole-word matching are untouched. No tests are needed beyond a build and a quick check that the list still fills and NumberOfitems matches the input count.